In the AdmobPlugin Android setup, the variable that holds the Admob plugin's Java class is named as if it were Unity's player class. That misleads anyone reading the initialization code. The name should say what the class actually is. The PluginAndroidEric setup should use the same convention.

In AdmobPlugin, the code first opens UnityPlayer to get currentActivity. It then opens a second AndroidJavaClass for com.braralin.PluginUnityClassAdmob.PluginUnityClassAdmob, but stores it in a variable called cls_UnityPlayer. Someone skimming the code could think the singleton "instance" is fetched from UnityPlayer, not from the plugin. The sibling PluginAndroidEric uses cls_Plugin for the same role. So the two scripts disagree, and neither matches the playerClass naming used just above.

I'm renaming the variable to pluginClass in both files so it pairs naturally with playerClass. The variable only lives inside its using block, so the rename touches its declaration, the null check and the CallStatic call. Behavior stays the same: the same class name string and the same instance, setContext and setActivity calls. I'm not pulling the setup into a shared helper, because that goes beyond a naming fix. No new test is needed. A build check that both scripts compile, plus a device smoke run confirming the plugin still initializes, is enough.